The site-permissions helper in the settings area no longer matches the renamed authorization roles. It still compares site roles against the old SitesAdmin and All names. Because roles are compared as strings, site administrators are probably not recognized. They may be missing from the site-admin list, refused authorization on their own sites, and dropped from filtered site lists. The duplicate-role message may also name the wrong role. The helper should follow the current role names (SiteAdmin, Auditor, ITManager) so that site admins and IT managers are recognized and shown correctly again.

Right now this helper checks a principal's site role by comparing site.Role, a string, with AuthorizationRole members turned into strings. It does this in four places. The duplicate-role warning picks between the site-admin and auditor captions. The model builder sorts principals into auditors and siteAdmins. The authorization check on a CentralManagementAgentID accepts All or SitesAdmin. The site filter keeps sites where the user is SitesAdmin or Auditor. The role enum is being reworked, and related helpers are moving to SiteAdmin, Auditor and ITManager. The names used here are therefore stale, and probably no longer exist. If the old members still existed, the string checks would simply never match the stored values.

The fix is to keep each comparison as it is and swap in the current member names. SitesAdmin becomes SiteAdmin everywhere. In the authorization check, All becomes ITManager, because that is the role the rename gives to the top-level administrator. I keep the string-based comparisons rather than parsing to the enum. Stored roles are strings, and parsing would add failure cases for values that don't parse. The comment noting that a role such as All appears in neither list now reads oddly, and I should probably reword it. It is worth checking whether ITManager can appear as a site role at all, or only through IsITManager. Either way, the auditor and site-admin split leaves it out of both lists, which is the intended behavior.

Other files change alongside this one. The delete and add result enums, the operation type (Create becomes Add), the principal type (UserGroup becomes Group), and the CentralManagementAgent* role names in the general helper all need to match, or the build will break. Tests should check four things. A SiteAdmin is placed in siteAdmins. An ITManager or SiteAdmin is authorized on a site while an Auditor is not. Filtering keeps SiteAdmin and Auditor sites only. The duplicate message uses the site-admin caption for SiteAdmin.